The student information window's code is split across several partial class files. Those files do not agree on the class name: StudentInfo, StudentData, a, Student_Info_window and StudentInfoWindow. Several of them also declare the same fields and WithEvents controls, such as disp_Meds, lv_MedsList, dg_Procs and cbo_Procedure. The result is that the pieces do not combine into one window class, so the form cannot build as a single unit and its event handlers never attach to one set of controls. The goal is one StudentInfo window whose parts merge cleanly, with each control and field declared exactly once.

In this file, StudentInfo declares a private disp_Meds of type dispMeds. It also declares a long run of Friend WithEvents controls for the procedures area: lv_MedsList, dg_Procs, cbo_Procedure, txt_ProcNotes, the Lbl_SI_120 to Lbl_SI_129 labels, the cbo_ProcCbo_0 to cbo_ProcCbo_4 and txt_ProcTxt_0 to txt_ProcTxt_4 groups, the performer, location and supplies controls, and chk_LatexAllergy and chk_SHARS_Proc. The sibling partial files declare many of the same names again: lv_MedsList, dg_Procs, cbo_Procedure, txt_ProcNotes, disp_Meds, cbo_ProcCbo_1, cbo_ProcCbo_2, cbo_ProcCbo_4, txt_ProcLocn and txt_ProcSupplies. Once every file is renamed to Partial Public Class StudentInfo, all of these duplicates collide inside one class. That is a compile error.

I am removing the hand-written declarations here rather than choosing one partial file to keep them. Controls named in the window's XAML probably already get their fields from the generated partial class. The files also carry self-referencing fields like Friend WithEvents StudentInfo As a, which is odd, and the "#Region Controls" list in another file is being trimmed along the same lines. Keeping one hand-picked copy would still clash with the generated fields. The disp_Meds field is a harder case, because it is not a control. I need to confirm that it, and the fields removed elsewhere such as cur_stud, StartUp_Shutdown and prog_ctrl, are still declared exactly once in some remaining partial file. If they are not, the handlers that read them will fail to compile.

Every Handles clause in this file and its siblings, for example the lv_MedsList and cbo_Procedure handlers, still needs a WithEvents field with a matching name and type somewhere in the merged class. I also need to check the XAML x:Class value so it names StudentInfo. The first test is simply that the project builds. After that, I should open the window and confirm that changing a procedure combo or selecting a medication runs its handler, and that nothing is saved back while the startup flag is set.